A `NamedAddress` holds a group name and a list of mailboxes, but it reports itself to the base address type as if it were not a group. Code that treats group and single-mailbox addresses differently then mishandles it. Every `NamedAddress` should be marked as a group address.

Each of the three `NamedAddress` constructors passes `false` to the base constructor: the default one, the one taking only the mailboxes string, and the one taking `groupName` and `mailboxes`. The class stores `m_GroupName` and `m_Mailboxes`, so it is probably a group address. The base flag is probably the "is group" marker, and `false` contradicts what the object is. Overriding some property in the subclass would be possible. But the base constructor argument is already the mechanism the hierarchy uses, so I'll pass `true` in all three constructors. That keeps one source of truth and leaves the stored fields untouched.

The default constructor and the name-only one are edge cases, because no group name is set there. They are still group addresses, so they get `true` as well. Callers that branch on the flag still need a look: formatting, parsing or copying code may have assumed `NamedAddress` takes the non-group path. A test should build the object with each overload and check that the base reports a group address.